Several tests quietly create missing reference rows, such as the "gsxm" ad category, when they cannot find them. A test run can then pass against a database that lacks the seed data the site needs. Tests should rely on the seeded reference data and fail visibly when it is absent.

Right now JobsAreAddedEditedStoppedRestartedRedatedAndDeleted looks up the "gsxm" AdCategory through AdCategoryService.GetByAdCategoryKey. When the result is empty, it inserts a fresh category with a new Guid and queries again. That self-healing hides a broken database. The real pages probably expect that category to exist already, and a row the test invented can differ from the real one. I want the test to take the seeded row directly, using GetByAdCategoryKey("gsxm")[0].AdCategoryId. A missing seed row then fails the test at that index, which points clearly at the database. I am deliberately not keeping a guarded fallback.

The same pattern lives elsewhere and should go with it. AdCategoryOf inserts a category when the key is missing. The rights tests create rights for codes "1", "5" and "6". The logo test creates the "logo" image category. Only the test that really needs throwaway rights keeps an insert helper, renamed NewRight so it no longer suggests a lookup. For the menu test, I also want to check that the admin menu shows the expected sections. That confirms the seeded rights are present before the test grants one.